Two problems affect loading and comparing application templates. When a TemplateApplication element is self-closing, the parser never leaves template mode, so later elements can be misattributed. Separately, the template comparison reports a match even when the button or motion lists differ in length. Loading should end cleanly for empty templates, and comparison should only report a match when the lists truly correspond.

The reader loop turns parsing of a template application on when it meets ELEMENT_ROOT, and probably turns it off only in the end-element case. A self-closing TemplateApplication never produces an end element, so parseTemplateApplication stays true and any following buttons or motions are probably absorbed into the wrong template. I capture whether the root is empty before the reader moves on, because reader.Name and IsEmptyElement describe the current node and would be stale after attributes or child reads. Then, at the end of that start-element handling, I clear the flag. Keeping the state machine intact is simpler than restructuring around ReadSubtree.

In the comparison, each template button or motion is looked up in our own list, which only proves one list is contained in the other. If ours has extra entries, or both are empty versus not, the result is wrong. Checking that the counts are equal first closes the gap cheaply; duplicates could still slip through, which is worth a look. Tests should cover a self-closing template followed by another template, and comparisons where the lists differ only in length.